Project files holding a generic type with two arguments, or a generic nested inside another, such as a dictionary of lists, cannot be read back. Reading should also resolve only the types the caller expects, rather than any type a file names.

Today `EverythingDataContractResolver.ResolveName` treats a generic name as a definition plus one argument. It takes the text between `[[` and `]]`, cuts it at the first comma and resolves that single name. For `Dictionary`2[[System.String, …],[…List`1[[System.Int32, …]]…]]` this yields one argument for a two-argument definition, so `MakeGenericType` fails. A nested generic argument is cut in the wrong place. I'll scan the bracketed text with a depth counter instead. Each top-level `[...]` gives one argument, ending at its first comma at depth one, and each argument resolves recursively.

While I'm here, the resolver will take a set of allowed types through its constructor. Each generic type also allows its definition and, recursively, its arguments. A name outside that set resolves to null. `DataContractDeserialiser` then needs a `params Type[]` for callers to pass, and `ImportRows` passes `TRowExportDefinition`. The test declares `object` so that the whole type must come from its name. It round-trips a `Dictionary<string, List<int>>` with that type allowed.